Saving the internet map service keys writes a file that the loader cannot read, so keys entered by the user are lost on the next load. The saved file needs to use the same layout the reader expects, so that saving and reloading keeps every key.

Right now the save routine writes an empty first line. It then writes one line per InternetServiceMapParam as the map type name, a bar, and the key, for example "GOOGLE|abc". According to the comment I am about to write, ReadFromFile expects a "keys" section holding entries of the form Key_ plus the type name, an equals sign, and the value. So nothing written by the save survives a load. The simplest fix is to make the writer produce that format: first the section header, then "Key_GOOGLE=abc" style lines. Changing the reader to accept the bar format would break files that are already laid out the reader's way, so the writer should change instead.

An empty key must still produce a line ("Key_GOOGLE="), so a type with no key keeps its entry. The file is still fully replaced by File.WriteAllLines. I need to add an INI_SECTION_KEYS constant, or check that one already exists and holds the bracketed section name the reader looks for. ReadFromFile also needs a look to confirm how it parses the Key_ prefix. A round-trip test should save several types, including one with an empty key, then read the file back and check that each key matches.